The aperture views build their right-click action menus through several differently named helpers. These include PritezaView.AddSpecificItemsToActionMenu, JoinMenuItems and BuildActionMenu, and several ActionMenuBuilder entry points. This view should assemble its top and bottom action menus the same way the other aperture views do, so menu behaviour stays consistent and easier to maintain.

GetActionMenu and GetActionBottomMenu here call the static PritezaView.AddSpecificItemsToActionMenu. They pass it the items from ActionMenuBuilder.GetActionMenuItems or GetActionBottomMenuItems for the original cursor position, plus the base class's items. The sibling views are moving to one pattern: ConcateMenu over ApertureCommands.ActionMenuBuilder.BuildItems or BuildBottomItems, then base.GetActionMenu or base.GetActionBottomMenu. This view should follow it. The older helpers probably become obsolete, so leaving this view on them would keep it tied to a path the rest of the code is dropping.

I keep the explicit (PritezaView) this cast and EditorToolManager.ToolEventArgs.OriginalCursorPosition as they are. Only the builder and the merge helper change. I still need to confirm that ConcateMenu is reachable from this class and that it keeps the view-specific items ahead of the base items, as the old helper probably did. A test should check that both menus still list the view's cursor-specific actions first and the base items after them.